GetRecordsAsList hands back each column as whatever raw type the database driver produced: integers, decimals, dates and so on. The callers read those members as text. The method should give every non-NULL value as a string, formatted the same on every machine, and keep NULL as null. Then callers stop failing or misreading values when a column isn't already text.

Today GetRecordsAsList fills a DataTable, builds one ExpandoObject per row, and copies row[column] into it unchanged, turning DBNull into null. Every member therefore keeps its provider type, such as a boxed int, decimal or DateTime. Callers that use these dynamic members as strings run into trouble: an assignment to a string property fails at runtime, and a comparison or concatenation can behave differently from the string it expects. The fix belongs in this method, not in each caller. I convert every non-DBNull value with Convert.ToString(value, CultureInfo.InvariantCulture), so decimals and dates don't change with the machine's locale. NULL stays null so callers can still tell it apart from an empty string. I also update the doc comment to say the members are text.

This file probably needs a using for System.Globalization. Any caller that relied on getting a numeric or date type back from this method still needs a look. A test should check three things: a numeric column comes back as the invariant string, a NULL column comes back as null, and a text column comes back unchanged.